The command-line runner always starts the game from build index 0. In the editor you can press play on whichever scene is open, but here there is no way to begin directly in, say, a menu or mission scene. Instead you have to script your way there from the first scene. I'd like to be able to name a scene with `--level` and have the run start in it. Without the option, the run should still start at index 0 as it does today.

Right now `Main` parses `designer`, `--web`, `--empty-once`, `--host` and `--port`, then calls `Start`. `Start` resets `Host`, fills the scene tables from `DesignerScenes` or `GameScenes`, and ends with `Host.LoadLevel(0)`. The scene choice is hard-coded, so getting to a later scene means replaying everything before it. I'll read `--level` with the existing `Option` helper, next to `--empty-once`, and pass it to `Start` as a new optional parameter that defaults to null. That way existing callers are unchanged, such as the web tests that call `Start(false, lines.Add, true)`. The header comment also needs updating to mention the option.

I'd rather take a scene name than an index. That matches how the editor plays the open scene, and names don't shift when scenes are added or reordered in `Fill`. `Host.scenes` is searched with `FindIndex` on each entry's `Key`, and that index is what gets passed to `LoadLevel`. When `level` is null, the run loads index 0 exactly as before. One edge case is a name that matches no scene: `FindIndex` then returns -1. I still need to check what `Host.LoadLevel` does with that, since an unknown name should not quietly run something odd. Tests should cover three things: starting with a named scene that isn't first loads that scene and its objects; omitting the option still loads index 0; and the designer table resolves names as well as the game table does.